Backup and restore of the server's embedded Firebird database under Mono are unreliable. The engine can spin when the database closes on a worker thread, and failed calls leave connections open. Restore should work repeatedly, even after a failed query, without restarting the server process.

Right now MainForm_Load only registers the service, hides the form and shows the tray icon, so the database has no connection of its own on the main thread. Each remoting call opens and closes its connection on some worker thread. When the last connection closes there, embedded Firebird under Mono can spin. Restore makes this worse: it clears the pools, deletes the database file and moves the restored file into place, so the close happens on a worker. I plan to call Initialize_DaoDriver_DB early and open a connection, keepDb, with pooling=false on the main thread. That keeps the database attached there. For the file swap, a static KeepDB(bool) closes or reopens keepDb by Invoke on Application.OpenForms[0], so the final disconnect always happens on the main thread. Clearing pools before backup probably becomes unnecessary.

RestoreDB then has to call KeepDB(false) before it deletes the file and KeepDB(true) after the move. The DAO proxy that releases connections when a call fails belongs in the same effort. If the move throws, keepDb stays closed, and that still needs a look. The test should repeat backup, a failed query and restore three times, and check that a bogus restore file leaves the data intact.